Three things break in real use. With a baud-rate choice in GPS.INI, or with auto-detect, the port can fail to open or decode. Positions in the southern or western hemisphere come out wrong in degrees-minutes-seconds. A run with speed in miles per hour records points but no distance. The instrument rack, its reset-distance button and its store-a-point marker also need to keep working against a live receiver. Each of these paths should work and be covered by UI tests against a simulated receiver, so regressions are caught.

Today the port setup assigns `Bound` straight to `serialPort.BaudRate` and to `objParser.BaudRate`. But `Bound` in GPS.INI is a choice index with 0 meaning auto-detect, not a rate in baud. So I map 1 to 6 through `Choose` to 4800, 9600, 19200, 14400, 38400 and 57600, and leave the port's rate alone when `Bound` is 0. The parser then takes the rate the port really has. The DMS formatter uses `Math.Floor`, so -59.32 floors to -60 and yields a positive fraction. Using `Math.Truncate` for the degrees and `Math.Abs` for the remainder keeps the sign on the degrees only. Distance accumulation is gated on `VelMetrSec`, which is probably only filled when speed is shown in m/s. That would explain why a miles-per-hour run adds nothing. Gating on `velosity`, the raw m/s speed, works for every display unit, and the jitter rule for `GE = 1` stays as it is.

Creating a new project copies the project INI but calls `ReadPrINI` without pointing `FileINIDir` at the copy. I set it first. The test harness also needs care, because a run can save settings over the installed INI files. So I overlay the source-tree AppData on the copy, and every test starts from the files as shipped.

The tests should pin these down through the UI. First, the rack (`frmControls`) becomes visible from `Panel_on`. Its gauge and `lblSpeed` reach 36, a text box shows 22, and satellite SNR 2 reads 38. A run builds distance above zero, `Button2` resets it to 0, and `Button1` adds exactly one point. Second, with `VelSyst` 2, a menu run stores at least two points, the last showing "22 miles/h" with a positive distance. Third, with `Bound` 0 and the receiver sending S and W hemispheres, latitude starts with "-59° 19' 4" and longitude is exactly "-18° 4' 7″".